In the camera movement script, the field that holds the current move's rate is called `time`. It actually stores a speed taken from the `Speed` array, and the name invites confusion with `Time.deltaTime`. Rename it so the code says what the value is, with behaviour left unchanged.

When a move event arrives, the component increments `index` and copies `Speed[index]` into a private float named `time`. Each frame, while the camera is more than 0.5 units from `positions[index]`, it passes `time * Time.deltaTime` as the max step to `Vector3.MoveTowards`. So the field is a units-per-second rate, not a duration or a timestamp. Because it sits right beside `Time.deltaTime`, anyone reading that line could easily think it is a countdown or an elapsed time. I want the name to say speed.

The field is private and, in what I have of this class, it is only written in the move handler and read in the movement step. A plain rename to `move_speed`, in the file's snake_case style, covers it. I'm not renaming the public `Speed` array, because that would probably drop values already serialized in scenes. Nothing about the logic changes. The 0.5 snap threshold, the rotation handling and the index bookkeeping all stay as they are. A quick check in play mode, where the camera still reaches each stop at the same pace as before, is enough to confirm it.